The screen dump that tests and scripts read lists NGUI labels, sprites, textures, popup lists and IMGUI controls. It leaves out uGUI drop-downs entirely. On screens like the API test screen, nobody can see from the dump which options a drop-down offers or which one is picked. So a test cannot confirm that the first option is shown or that typing a choice took effect. Drop-downs should appear in the dump with their options and the current choice.

Screen() walks several kinds of object, and each kind gets its own prefix. For lists it only looks at UIPopupList and prints its items joined by commas. A UnityEngine.UI.Dropdown is never visited, so Test_Api/Dropdown_Api is invisible in the output. I'll add a pass over the active Dropdowns that reuses the "list    " prefix, so readers treat both kinds of picker alike. The line holds the option texts joined by ", ", then " : chosen " and the text of options[value]. A popup list's selection isn't printed today, but a drop-down's choice is what a test needs to check after "type ... SystemGetUrl". An empty options list would make indexing fail, so in that case I print an empty choice. I'll update the summary comment above Screen() as well.

The dev-screen test then checks that the list line's options start with "InfoGetHomeData, ". It also checks that " : chosen SystemGetUrl" appears after the type command. Test_Api probably needs to fire onValueChanged once at start, so that the initial API's POST fields show before any pick. A tap on Button_Call before choosing should send info/getHomeData.